In the AutoBCC add-in, COM objects from Outlook (recipients, address entries, explorers, property accessors and so on) are released by calling the runtime's release directly, each call site on its own. The same pattern is repeated across the add-in and the shared Common library, so release behaviour cannot be adjusted or kept consistent in one place. This file also reads the admin display and lock settings through the fully qualified Common options path, not the add-in's own `Options`, and still opens the settings form the old way. I want every release to go through one shared routine, with the option reads and the settings-form call updated to match.

Right now the send-time recipient loop releases `msgRecipient` and `addressEntry` in its `finally` block with `Marshal.ReleaseComObject`, each guarded by a null check and followed by setting the variable to null. The same direct call appears in the explorer handling, the address-book lookups, the mail-item info gathering and the Common OL helpers. Because every site calls the runtime itself, there is no single point where I can change how a COM reference is let go, for example for logging or to tolerate an object that is already detached. I want all of them to call `ObroVik.AddIns.Common.adxUtils.ReleaseComObject`. In this file I can write it as `adxUtils`, though I should check that the name resolves here without a qualifier.

I could wrap the call in a local helper in each class, but that only moves the duplication around. One shared routine in Common suits both the add-in and the Templates controls. I am keeping the null guards and the nulling of variables wherever they already exist, so the shape of every `finally` block stays the same. Only the call inside them changes.

The admin checks in the send path, `GetExplorerMainMenu` and the settings-availability property use `ObroVik.AddIns.Common.Options.AdminOptions.DisplayInOutlook` and `LockInOutlook`. The send path already reads `Options.UserOptions.ShowNotification`, so I will read `DisplayInOutlook` and `LockInOutlook` through `Options.AdminOptions` as well. Once that is done the `ObroVik.AddIns.AutoBCC.Options` using is redundant, and I believe the `Common.Licenses` using is unused too. Dropping both also removes any chance that `Options` resolves ambiguously. I will still confirm `Options.AdminOptions` exposes both properties with the same meaning. `frmSettings` now takes a constructor argument, so `ShowAddinSettings` passes `null`. I need to check what the form does when that argument is null. The other files that change alongside also bring in a `MAPI` alias where they need it.

Tests should confirm a few things. In the send-time loop, each release still runs only when the reference is non-null, and the variable is cleared afterwards, even when resolution throws. The unresolved-recipient warning and the notification popup still depend on `DisplayInOutlook`. The settings button is still available only when display is on and lock is off. Opening settings from the explorer menu should still show the dialog outside the taskbar.